Hashed answers don't survive being stored in "question=answer;..." lists. The hash comes out as Base64, and its '=' padding collides with the list's own separator, so entries parse wrongly. The hashed value should be plain text that sits safely inside such a list.

Right now GetHashedValue computes either an HMAC-SHA256 with the key or a SHA-256 of value plus key, then returns Convert.ToBase64String of the bytes. A 32-byte hash in Base64 always ends in '=', and it can also contain '+' and '/'. When that string becomes the answer part of a "question=answer;" entry, splitting on '=' breaks it. The decrypt helper just above handles a similar problem by swapping '-', '_' and '.' back to Base64 characters. I could copy that substitution here, but a hash never needs to be reversed. Hex from BitConverter.ToString with the dashes stripped is simpler and uses only 0-9 and A-F.

This changes the format of every hash. Any answers already stored as Base64 will stop matching, so the callers and any stored data still need a look. The doc comment should say that the output is hex and why. A test should check that both the keyed and unkeyed paths return 64 uppercase hex characters with no '=' or ';', and that the same inputs always give the same result.